The UI manager holds state that nothing on this platform needs. The level-up screen is referenced twice, once directly and once through the objectives panel. A table of bound-input names is filled in even though no prompt here names an input. Init also re-assigns the shared instance. The manager should keep only what is actually used. The level-up screen should be reached through the objectives panel alone, and setting up input strings should be a harmless no-op. This keeps scene wiring and the manager in step and makes dead state easier to spot.

Today the scene setup assigns the same LevelupScreen object to both m.screen_Levelup and objectives.levelupScreen. ShowOnly lists screen_Levelup among the screens it hides. Because these are two handles to one object, I can drop the manager field and have ShowOnly reach the screen as screen_Objectives.levelupScreen. The object keeps the same owner, so ShowOnly's hiding behaviour should stay the same. ShowOnly already dereferences every entry except the shown screen through other.gameObject, so a missing objectives panel would already have failed there. The scene setup always builds and assigns the objectives panel before the level-up screen, so the new path is no more fragile. Any other reference to screen_Levelup elsewhere in the project still needs a look before the field goes. The scene builder must also stop assigning it.

SetupSpecialInputStrings currently calls cInput.GetText for MenuAction, MenuBack and Pause and stores the results in specialInputStrings. No prompt on this platform uses that table, so I am emptying the method and dropping the dictionary. I keep the method itself because callers probably still invoke it. Init sets sInstance along with clearing the static dialog and highlight flags. I am removing that assignment but keeping the flag resets. That is only correct if sInstance is assigned somewhere else before anything reads it, so I need to confirm this, probably in Awake.

The same cleanup reaches other files. Those include the intro texture, the run-info and scores-page handles, and the register button in scene setup, as well as the per-world details cache in the PSN platform. Tests should check three things. ShowOnly must still hide the level-up screen when another screen is shown. Init must still reset sStandardUIDialogActive and isShowingHighlight. Calling SetupSpecialInputStrings must do nothing and not throw.